In MovimentacoesController, the fixed-transfer actions fetch two lists at once: the fixed transfer templates and the active contas. The tasks holding these requests have cryptic names, allTask and cTask here and cTask2 and allTask2 in another controller. Readers have to trace each one back to its URL to know which response is being checked and read. Please give these variables names that say what they fetch, the same way across the controllers that use this pattern. Behaviour must not change: the same endpoints, the same concurrent fetch, and the same handling of success and failure.

Each of the two try blocks in this controller starts two GetAsync calls, one to api/Movimentacoes/FixedTransferTemplates and one to api/Contas?activeOnly=true. It awaits both with Task.WhenAll, then checks each Result.IsSuccessStatusCode before deserializing. The templates list is searched with FirstOrDefault by MovimentacaoId, against templateId in the first action and id in the second. The contas list falls back to an empty list when it is null. The logic is fine, but allTask says nothing about what "all" is, and cTask only hints at contas. The sibling controller uses cTask2, allTask2 and a bare v for the same roles, which makes it hard to compare the three places.

I'm choosing templatesTask and contasTask because they name the resource, not the shape of the reply. I also considered moving the paired fetch into a shared helper, since the code plainly repeats itself. That would change structure and signatures, though, and this should stay a rename only, so I leave the duplication alone. In the other controller I also rename v to list, to match the local used here, and I keep its new List<ContaDTO>() fallback as it is.

There are no real edge cases, because no expression changes except identifiers. The order of the tasks inside Task.WhenAll differs between files, contas first in the other controller and templates first here. WhenAll doesn't depend on argument order, so I keep each file's order. The local names all and list stay as they are, and I need to make sure no new name shadows an existing local in these methods. The template and contas variables in the second action are declared before the try, and neither is called templatesTask or contasTask, so nothing collides. A project-wide search for allTask and cTask is still worth doing, in case a fourth copy of the pattern exists somewhere.

Tests only need to confirm that nothing changed. When the templates call succeeds, the matching template is found by id. When the contas call fails, contas ends up as an empty list. When one call fails and the other succeeds, the successful one is still used. Any existing controller tests with a mocked HttpClient should pass without edits, and a clean build shows the rename is complete.